The Quality business-logic classes no longer build. Every place that turns a stored-procedure result into entity lists calls `FillModel` on `ConvertHelper` through the `SydeBex.ConvertHelper` path, and that path no longer resolves to the helper the project provides. This affects plan details, checkpoint details, revise items with their files, problems and solutions, quality points, move tracks and the recheck lookups.

These classes need to compile again against the helper that actually exists. Each query should keep returning the same lists it returns today, including the child lists filtered by `FileID` and `DetailID`, because the PDA endpoints depend on them.

Today each query method follows one pattern. It runs a stored procedure or a SQL query into a DataSet, then hands `ds.Tables[0]` to `SydeBex.ConvertHelper<T>.FillModel`. For nested data it hands over a filtered row array, such as `ds.Tables[2].Select("FileID=" + ...)` or `ds.Tables[3].Select("DetailID=" + ...)`. The mapping is fine. What breaks is the type reference. `ConvertHelper` is probably declared under `SydeBex.BLL`, so the fully qualified `SydeBex.ConvertHelper` names a type that does not exist and the compiler rejects every one of these calls.

The smallest fix that keeps intent obvious is to qualify each call as `SydeBex.BLL.ConvertHelper<T>`. Because this file sits in `SydeBex.BLL.Quality`, a bare `ConvertHelper` would probably resolve through the enclosing namespaces as well. I still prefer the explicit form for two reasons. The surrounding code already writes these calls fully qualified, and a bare name risks quietly binding to some other `ConvertHelper` a using directive might bring in later.

I also considered putting a forwarding class or alias back into the `SydeBex` namespace so the old spelling keeps working. I reject that because it leaves two names for one helper and hides where the real implementation lives.

The calls use two shapes of input: a `DataTable`, and the `DataRow[]` returned by `Select`. I need to check that the helper under `SydeBex.BLL` still offers a `FillModel` for both. If only the `DataTable` form exists, the loops that fill `FileList`, `ItemProblemList` and `ItemSolutionList` will fail to compile, and that would need its own fix.

None of the surrounding guards change. That covers `lst.Count > 0 && ds.Tables.Count > 2` for files, `> 3` for problems and solutions, and the `dtAdd.Rows.Count > 0` check before filling `qualityPlan`. So empty results and missing tables behave as before. One thing worth confirming is that an empty `Select` result still maps to an empty list rather than null.

The same wrong qualifier appears outside this file. The recheck detail class uses it for `QualityReCheckDetailE_ParentID`, `QualityReCheckDetailParentE` and `QualityReCheckDetailE`, and the recheck-by-user query uses it for `QualityReCheckE`. Those need the same correction. I will search the whole solution for any remaining `SydeBex.ConvertHelper` so nothing is left half-migrated. The build has other breakages too, around the StoreHouse enum namespace and a `System.Enum` reference that needs `global::`. Those are separate, but they have to be settled in the same pass for the project to compile at all.

To pin this down, a test first needs the project to build. Beyond that, for a representative method such as the revise-by-task query, I would feed a DataSet with a parent table and a file table. The test would assert that each parent's `FileList` holds only the rows whose `FileID` matches. It would do the same for `DetailID` filtering into problem and solution lists. A third case would check that a DataSet with too few tables leaves those child lists untouched, so the behaviour after the rename matches what the methods return now.